When a thermocouple channel's display unit is switched, for example from °C to °F, the process value stays in the old unit until the next reading arrives. For a moment it shows 150 labelled °F. The value should be converted the moment the unit changes, so the reading and its unit always agree.

The TemperatureUnit setter only assigns Unit. PV keeps the number it held in the old unit until the next sample refreshes it. The current test hides this: after invoking follow with TemperatureUnit.F, it waits up to 5 seconds for PV to reach 302, which any later reading in °F would satisfy. I could convert at the call sites that switch units, but every caller would then need to remember to do it. So I convert in the setter itself, in both channel classes that have one. I remember the old unit, assign the new one, and if the unit actually changed I call SetProcessValues with PV taken through Celsius. When the unit is unchanged, nothing is touched.

The test has to pin down timing, not just the end value. It first waits until CHA.PV settles near 150 °C. It then switches to °F and immediately asserts that PV is in the range 301.9 to 302.1, with no wait, and that UnitName is "°F".